The enumerator class behind GameManager's LeavePredefinedBattleInternal coroutine cannot be used from managed code today. The docs say its state, current value and owner are read and written at native field offsets, but nothing resolves those offsets. Nothing binds the class to its native counterpart, and it cannot wrap an existing native object. When the game hands back this enumerator, reading or setting its state, current or owner fails. It should wrap native instances and reach those three fields correctly, the way other wrapped enumerators do.

Right now the nested _LeavePredefinedBattleInternal_d__72 class under GameManager has property docs saying its fields are read at native offsets. But its class pointer is never stored, and it never gets the field handles that those offsets would come from. It also has no constructor taking a native pointer, so it cannot wrap an instance the runtime returns. GameManager's own static constructor now sets up the outer class. The GameTimer enumerator and BattleActorProp get a matching static constructor in this same round.

I'll give the nested type a static constructor. It resolves the nested class by its native name "<LeavePredefinedBattleInternal>d__72" under GameManager's stored class pointer. It then runs class init and looks up "<>1__state", "<>2__current" and "<>4__this" by name into private static readonly handles. I'll also add a public constructor taking nint that passes the pointer to the base. Another way would be to hardcode offsets. I'd rather do a lookup by name, because the other wrappers do that, and it survives layout shifts. Something still needs to check that GameManager's class pointer is set before the nested type's static constructor runs. Its static constructor should run first when the nested type reaches into Il2CppClassPointerStore<GameManager>, but that is probably worth confirming.

The existing property accessors must use these handle names, so I need to check that they refer to exactly NativeFieldInfoPtr___1__state, ___2__current and ___4__this. A test should wrap a live enumerator and check three things: the class pointer is non-zero, each field handle resolves, and the state read back matches what the native coroutine set.